Many sealed Windows.UI.Xaml projected classes, FrameworkView among them, can only be created from an existing native object reference through an internal constructor. C# callers cannot write `new FrameworkView()` to activate a fresh WinRT instance, although the underlying runtime classes are default-activatable. Each of these types needs a public parameterless constructor that activates a new instance.

Right now FrameworkView has one constructor, the internal one that takes a WindowsRuntimeObjectReference and hands it to base. It also has `_objRef_Windows_UI_Xaml_IFrameworkView`, which maps to NativeObjectReference, and a lazily QI'd reference for Windows.ApplicationModel.Core.IFrameworkView. That means wrapping an object the runtime already handed back works, but nothing creates one. The same gap exists in BitmapCache, PathGeometry, CubicEase, CircleEase and several event-args types, so I'm using one constructor shape across all of them.

I'll add `public FrameworkView()` that chains to the base activation constructor. It passes `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class's activation factory reference `_objRef_Windows_UI_Xaml_FrameworkView`, the IID of the default interface IID_Windows_UI_Xaml_IFrameworkView, and CreateObjectReferenceMarshalingType.Agile. I'm assuming the class is sealed because of the DerivedSealed tag, and I'm passing the IID by `in`. I still need to confirm that `_objRef_Windows_UI_Xaml_FrameworkView` exists as a static factory reference and that the base class exposes this constructor overload. The internal constructor stays as it is. A test should construct a FrameworkView, check that its native reference is non-null and that it QIs to the Core IFrameworkView interface.